Every evidence message raised by the process units (tuck-to-float jacquard, weft yarn fixation, take down, yarn carrier/track assignment and others) reports itself as a generic warning. That makes it impossible to tell from the message kind which process unit produced it, so messages cannot be grouped, filtered or routed per unit. Each message should carry a kind that identifies its originating process unit (TFJ, WYF, TDN, YCA and so on). The message texts, pin handling and the other constructor arguments should stay exactly as they are.

Today every constructor of TFJ_TuckDistanceErrorMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base. Along with the kind it passes ProcessUnitTuckToFloatJacquardMessageKind.TFJ_TuckDistanceError and false. There are three overloads: one takes a single selection query and a nullable pin, one takes a query list and one pin, and one takes a query list and a sequence of pin tuples. So the only thing tying the message to its process unit is the specific message-kind enum. The broad kind says only "warning", and it says the same for every unit.

The fix is to pass the process-unit value, EvidenceMessageKind.TFJ, in all three constructors. Sibling messages get the same treatment: WYF for WYF_KeCheckFailedMessage, TDN for TDN_PatternWidthChangedMessage, and YCA for the track-assignment messages. I could derive the category inside the base class from the specific enum type instead. That would hide the mapping, though, and every base-constructor call already names the kind explicitly, so changing the argument is the consistent way to do it. The third argument stays false and the development message text stays the same. Pin handling also stays the same: a null pin is ignored, one pin is added for the non-nullable overload, and a list is used for the enumerable overload.

I need to confirm that EvidenceMessageKind has members for every prefix used. I also need to check whatever currently switches or filters on EvidenceMessageKind.Warning, such as severity display or counting. Those places probably need updating so these messages still appear with the right severity instead of vanishing from warning-based filters. A test should construct each TFJ overload and assert that the kind is TFJ, that the specific kind is still TFJ_TuckDistanceError, and that the pin lists are unchanged.